The item list's special-type value editor is still opened through the old `SpecialTypeEditor` window. That window is built on the older format, localization and icon helpers. Editing a special-format value from the item list should open the editor window in `App.Drives`, so users get its texts, its icon and its formatting.

Right now the handler in the `DCT` namespace does several things in order. It takes the main window and raises `UserEditingValueEvent` with the item's drive. It then builds a `SpecialTypeEditor` from `tempArray`, the item's `ItemIECType`, `SpecialFormat`, `Drive` and the item itself, and shows it as a modal dialog. Because the dialog is modal, the comparison that follows only runs after the editor closes.

The `App.Drives` editor is being moved onto the current APIs: `SpecialDataTypeFormatManager`, `LanguageManager` through `global::DCT.App.Language`, and `RendaNia.WPFTools` for the icon. I plan to construct `global::App.Drives.ValueEditorWindow` directly with the same argument list, `ref tempArray` included. The `global::` qualifier avoids a collision between `App` and the `DCT.App` class. Keeping the same constructor shape means the handler's flow stays the same: `ShowInTaskbar`, `ShowDialog` and the comparison afterwards.

I still need to check that the new window's constructor accepts exactly these parameters and writes edits back through the `ref` array. A test should open a special-format item, change a value, and confirm that the change is detected after the dialog closes. Cancelling should leave the value untouched.